The serial scale communication class in the Utils namespace is hard to read and maintain. Several names are misspelled or misleading. The byte field for the ASCII "1" breaks the casing style of its siblings. The position of the decimal point is spelled "posisicion". The value parsed from the "w=" field is called "resultadodif" even though it selects how many decimal places to apply. The hex helpers also carry a useless cast and a throwaway initialization. I want these cleaned up so the parsing code says what it means, with no change at all to how weights are read or returned.

The class keeps a set of byte constants for characters it looks for in scale responses: bdataPunto, bdataCero, bdataMenos, bdatauno and bdata01. Every failure path in the weight-assembly methods returns the pair { bdataMenos, bdatauno } as a sentinel, and pesoEstable receives that pair. The lowercase "uno" is the only field that breaks the camel-casing of its neighbours. Because it appears in many branches, the inconsistency shows up in nearly every method. I'm renaming it to bdataUno. The field has no access modifier, so it is private to the class. I still want a project-wide search to confirm nothing else refers to it, in case the class is partial somewhere.

In the method that parses the "W=" / "w=" response, the second value is converted from hex and fed into a switch. Its cases divide resultado by 10d and so on. So the value is the number of decimal places, not a "difference" as resultadodif suggests. numeroDecimales says exactly what the switch does with it. In the method that scans for bdataPunto, posisicionPunto is just a typo for posicionPunto. It is used in the slice around the point, from two bytes before to three after, so fixing it everywhere in that block is mechanical.

Two small cleanups sit in the hex helpers. Convert.ToByte already returns a byte, so the (byte) cast in the string-to-bytes loop does nothing. In ConvertHex, hs is set to string.Empty and then immediately overwritten by the Substring call, so I'll declare and assign it in one statement. Neither affects results. The same Substring(i, 2) and base-16 conversion run on the same input.

I'm deliberately not touching logic here. pesoEstable compares resultado with a freshly allocated array using Equals. That is a reference comparison and will not match by contents. The methods also differ in how they handle the sentinel. Those deserve their own look and their own tests. Folding a behavioural fix into a rename would make this change harder to review and harder to revert. Likewise, the values of the byte constants stay as they are. This change is purely about names and redundant code.

The risk is a missed reference. Since C# won't compile with a dangling identifier, a clean build is the main check that every use of bdatauno, resultadodif and posisicionPunto was updated. That includes the conditions, the catch blocks and the else branches that build the sentinel pair. The local renames are confined to their methods. The field rename touches every sentinel site in the class.

For tests, I'd pin current behaviour so the refactor is provably neutral. The hex-to-bytes helper should return the same bytes for inputs with and without spaces. ConvertHex should return the same ASCII for a known hex string. The point-based parser should return the six bytes around the decimal point for a well-formed response, and the { bdataMenos, bdataUno } pair when the slice throws. For the "W=/w=" parser, a response with w=1 should still give resultado divided by 10.